Disposing any of the COM event providers in this interop layer (number control, raster status, thumb wheel, event manager, color control) does not actually detach anything. Sinks stay advised on the source's connection point, and the connection point wrapper is never released. Handlers can keep firing after the caller has let go, and the COM objects stay alive longer than they should. Calling Dispose, or letting the garbage collector reclaim a provider, should unadvise every sink still registered, release the connection point, and leave the provider empty. A second Dispose should do nothing.

Each provider's Dispose looks up a method named "Finalize" through reflection, as a non-public instance method, and invokes it on itself. The comments in these classes and their siblings say the intent is to run finalization once on demand and then suppress it. None of these classes declares a finalizer, though. The lookup therefore probably lands on the empty protected Finalize inherited from Object, or finds nothing and fails on Invoke. In either case, no cleanup of the connection point or the sink helpers ever happens.

Dispose is already wired to call a finalizer, so the missing piece is the finalizer itself. I'll give each provider a destructor that does the teardown. Under lock(this), the same lock the add and remove paths probably use, it checks whether m_ConnectionPoint is set. If it is, it walks m_aEventSinkHelpers, calls Unadvise on each helper's m_dwCookie, and releases the connection point with Marshal.ReleaseComObject. Then it nulls both m_ConnectionPoint and the helper list.

I could instead rewrite Dispose to call a private cleanup method and drop the reflection. That would mean reshaping Dispose in every provider across many files. Declaring a real finalizer keeps the existing Dispose untouched, makes the reflective lookup resolve to the declared method, and adds cleanup when the GC collects a provider that was never disposed. The other generated providers need the identical destructor: IDvoDisplayCtlEvents2, IMotionDevice3DEvents, IDeviceManagerEvents, ITerrainSelectionEvents, ISysMouseTrapperEvents, ILGGMPointMovedEvent, IGDOEditorEvents, IProgressEvents, ILGGMCommandManagerEvents, and any others. I still need to look through the project for any provider with the same Dispose but no finalizer.

Several edge cases matter. The null check on m_ConnectionPoint covers two situations: a provider where no handler was ever added, and a second Dispose. Nulling the fields makes a repeat call a no-op. I am assuming the connection point and the helper list are created together, so the list is non-null whenever the connection point is. That pairing is worth confirming in the init path. When the finalizer runs on the finalizer thread, the underlying RCW may already be torn down, and Unadvise could throw there. I'll keep the body minimal and mirror the sibling providers rather than add special handling. After an explicit Dispose, suppression should keep the GC from running the finalizer again. Even if it did run, it would see a null connection point and do nothing.

Ordering matters inside the finalizer. All helpers must be unadvised before the connection point is released, because Unadvise goes through that pointer. The connection point container itself is left alone, since the provider never owned a separate reference to release.

A test should use a fake connection point container and connection point that record Advise, Unadvise and release calls. It adds two handlers to a provider and calls Dispose. It then asserts that Unadvise was called once per cookie before the release, and that later events no longer reach the handlers. A second Dispose must not throw or call Unadvise again. Disposing a provider with no handlers must be harmless. A separate check should drop a provider with live sinks, force a collection and wait for pending finalizers, then confirm the sinks were unadvised.